Undo in the outline editor sometimes acts on the wrong area. If a point is inserted on an earlier area's line after a new area has begun, undo takes it from the wrong place. Undoing an "add area" step removes whichever area is current rather than the one that step created. After a new picture deletes the old outlines, undo still tries to take back actions on outlines that no longer exist. Each undo should reverse exactly the action it recorded, in the area where it happened.

Today `AddObjectToHistory` always stores `_currentArea` as the container of a history entry. When a waypoint is inserted on an existing line, the point belongs to `waypoint.ParentController`, which may be an older area rather than the current one. So undoing that insertion probably works against the wrong container. The `AddNewArea` undo branch ignores the entry's stored `Container` entirely. It removes and destroys `_currentArea`, and that area may no longer be the one the entry recorded. Separately, the reset path that clears `_containers` when previous outlines are deleted leaves `_historyStack` alone. Later undos then pop entries pointing at destroyed objects.

I'll give `AddObjectToHistory` an optional container parameter that falls back to `_currentArea`. The insert path will pass the waypoint's parent controller, cast to `WaypointContainerController`. The `AddNewArea` undo will use `lastItem.Container`. The reset will create a fresh history stack beside the fresh container list. Passing the container at the call site seems better than re-deriving the area from `obj` at undo time, because the object may be gone by then. Removing a point can now leave an area with no waypoints, so that removal needs a guard. Mesh rebuilding must clear the mesh before setting fewer vertices. A test should insert a point on the first area's line while a second area is open, then undo it and check that the first mesh drops back to 3 vertices. It should also undo through a third area and check that only the first area remains, and check that undo right after a deleting reset does nothing.